In the new-account dialog, saving with no account type selected (or a selection that is not an account type) makes the save handler crash. Also, once a user is created, the code listening for the save is never told about it. Saving with no type selected should quietly do nothing, and a successful creation should notify listeners.

Right now the save path only runs when OnSaveAccountOptions has a handler attached. It then casts AccountType_ComboBox.SelectedItem with "as AccountType" and reads TypeName and Level straight off the result. The existing comment even admits this throws when the selection is empty or of another type, so a null reference comes out before any database work. After that it opens the connection from VerifyCurrentUserFromDatabase and calls CreateNewUser, but it never invokes OnSaveAccountOptions. So the handler whose presence gates the whole block is never actually fired.

I'll cast once into a local and return early if it's null. That keeps the "nothing is created, no database work" behaviour without an exception, and I'll update the comment to match. Then I'll raise OnSaveAccountOptions with EventArgs.Empty right after CreateNewUser, inside the using block and the try. That way it only fires when creation succeeds, and a failure from CreateNewUser goes to the existing catch without notifying anyone. Tests should check two things: an empty selection creates no user and raises no event, and a valid selection creates the user and raises the event exactly once.